The employee-loan data class can read a loan and its instalments, but it cannot save a new loan or delete one, so the screen has nowhere to send its work. Saving should store the loan header with a new code and a per-company number, its instalments, and the forms in which it is paid out. Any form paid by cheque must also record that cheque so the payment listing can show its due date and payee. Deleting a loan should remove all of this. Each operation must be all-or-nothing and audited.

Right now the class only has read methods that build DataTables such as dtDetalle for a loan's instalments. The payment traversal, DsRecorrerPago, probably finds a cheque's due date and payee by matching DEBITOS on bank and cheque number. Nothing writes PRESTAMOEMPLEADO, PRESTAMOEMPLEADODETALLE or PRESTAMOFORMAPAGO, and nothing puts a loan's cheques into DEBITOS, so a loan entered on the screen cannot be kept.

I will add Insertar and Eliminar. They follow the pattern the class already uses: open the connection with ser.Abrir, start a named transaction on myTrans, attach it to the shared cmd, and call auditoria.InsertarTabla with that same cmd so the audit row commits or rolls back with the data. I could save the header, the instalments and the payment forms through separate methods, each with its own connection. I won't, because a failure partway through would leave a loan with no instalments, or a cheque with no loan. The catch block rolls back by the transaction's name, shows the exception with Interaction.MsgBox and returns false. The finally block always closes the connection.

Inside the transaction, the next CODPRESTAMO comes from MAX+1 over the whole table. NUMPRESTAMO is MAX+1 within codEmpresa, since the loan number people see runs per company. Each instalment row uses LIN as both its line and its instalment number, and starts with SALDOCUOTA equal to IMPORTECUOTA, because nothing has been paid yet. Dates arrive as dd/mm/yyyy text and go through CAST AS DATETIME on the server. That depends on the server's date settings, which I still need to check against how the rest of the class passes dates. A null date string is sent as an empty string rather than null.

For payment forms I skip rows whose RowState is Deleted, since the grid may hand me a table with removed rows. CODPAGO is the row position plus one. CODBANCO goes through Conversion.Val so that a blank bank reads as 0 instead of throwing. The cheque number is trimmed. When it is blank, NUMEROCHEQUE is stored as DBNull, so the row matches no DEBITOS row. When it is present, I also insert a DEBITOS row with the next CODDEBITO, the bank, the cheque as NUMBOLETA, the account, the amount, both exchange rates, the due date, the payee, and ANULADO set to 0. Those are the fields the traversal reads back.

Eliminar runs its deletes in a fixed order. It removes DEBITOS rows first, through an EXISTS that matches this loan's PRESTAMOFORMAPAGO rows on bank and cheque number, because that match is lost once the payment forms are gone. After that it deletes the payment forms, then the instalments, then the header, and writes an audit entry. The insert is audited with flags 1,0,0 and the delete with 0,0,1, which I take to be the insert and delete actions. The form still has to build both tables with the column names listed in the summary comment and handle the bool result.

A test should insert a loan with several instalments and a mix of cheque and non-cheque payment forms, including one deleted row. It should then check the header, the number of detail rows, that each balance equals its instalment amount, that payment rows are numbered, and that DEBITOS gains rows only for the cheques, with the right due date and payee. A forced failure partway should leave no rows behind. Deleting the loan should remove all four sets of rows and leave other loans' cheques alone.